In the dossier manager's document list, a document's "validate" action opens an in-portal manual validation page. It should go to the anonymization service's validation page and bring the user back afterwards. Restoring a document and removing one from a subset should go through subset handling tied to the current subset and dossier.

Today the validate handler calls NavigationManager.NavigateTo with PageRouteConstants.ManualValidationDocumentRoute, which is a route inside the portal. I want it to ask AnonymizeService for the document's manual validation URL first. Then I navigate to ManualValidationUrl with an app=dossiermanager parameter and a returnurl set to the current NavigationManager.Uri, escaped with Uri.EscapeDataString so that its query string survives. The call now awaits a service, so a failure can happen before navigation. The existing catch block handles that. The bulk path's method is now named GetDocumentsManualValidationUrlAsync, which leaves the single-document name free for this call.

RestoreDocument currently calls DocumentService.AssignDocumentsToSubset and then RestoreDocuments. I will switch it to SubsetService.AddDocumentsToSubset(SubsetId, ids) and pass DossierId to RestoreDocuments. RemoveFromSubset will call SubsetService.RemoveDocumentsFromSubset with the current SubsetId instead of DocumentService.RemoveDocumentFromSubset. Both paths force SubsetId with the ! operator, so they assume a subset context. Whether these actions can be reached without a subset still needs a look. Tests should check the shape of the redirect URL and that each subset call gets the right subset id.